The ladder compiler's named coil-type constants do not match the instruction ids the rest of WindLDR produces for the same instructions. TXD, RXD, the Ethernet send/receive pair, data logging, MOVC, the PID touch instruction, RAMPL, MACRO and CMACRO all carry numbers that were only guessed from case-list order. Rungs using these instructions are therefore not recognised, or are taken for something else, when the compiler compares the coil type it is given. Each named coil type should carry the same id the application assigns that instruction, so the compiler's checks actually match.

Today EnumRungConstants assigns its coil types by inference. Its summary says the ids follow the order of the compiler's case lists. Where a list leaves a single gap, that gap's id is used. USER_MACRO is 1500, and everything else simply takes the next free number. That gives TXD 1075 and RXD 1076, eTXD 1353 and eRXD 1354, LOG_T 1363, MOVC 1377, COIL_NEW_PID 1378, RAMPL 1379, MACRO 1380, CMACRO 1381, APP_CHANGE 1382 and CHECK_STATUS 1383. None of these is checked against a real source of ids.

The instruction ids the compiler actually receives come from GlobalFunctions.GetCoilTypeFromCursorID, and that mapping numbers things differently. MACRO is 1050, CMACRO 1261, TXD 1090, ETXD 1355, DLOG 1359, MOVC 1382, the PID touch instruction 1459, user macros 1500 and RAMPL 1600. So any comparison against the guessed constants silently misses. Worse, some guessed values land on ids the mapping gives to other instructions. The guessed APP_CHANGE of 1382 is the mapping's MOVC. The guessed ARAMP of 1367 and LOG_T of 1363 also probably collide, so the compiler can misclassify rather than merely fail to match. The instruction id is not the cursor id either: the configuration test for "TIM (100-ms Timer)" expects InstructionId 1019 while CursorId stays 1014. Keying these constants to cursor numbers would be wrong as well.

I want one numbering. I could translate the mapping's ids back into the compiler's private numbers at the entry point, or switch the compiler over to cursor ids. Both keep two parallel schemes alive, and the drift I'm fixing would come back. So I'll set every constant the mapping defines to the mapping's value, and rewrite the summary to name GetCoilTypeFromCursorID as the authority. The concrete values are TXD 1090, RXD 1091, eTXD 1355, eRXD 1356, LOG_T 1359, LOG_E 1360, the yearly and weekly timers 1361 and 1362, ARAMP 1363, MSG 1366, SCALE 1368, PULSE_FLOW 1369, FLOW_IN 1370, DJOG 1371, JOGCTRL 1372, NEW_PIDA 1375, NEW_PIDD 1378, MOVC 1382, COIL_NEW_PID 1459, RAMPL 1600, MACRO 1050 and CMACRO 1261. USER_MACRO stays 1500.

Some constants have no value in the mapping. RENEW, RESTART, SD_WRITE, SD_READ, the DCAT to DCANI run and DCMP to WIFM keep their ids, which sit in order between numbered neighbours in the compiler's ascending case list. APP_CHANGE and CHECK_STATUS take the next ids after MOVC, 1383 and 1384. I still need to confirm the mapping does not already hand 1383 or 1384 to another instruction. I also need to check the gaps the new numbering leaves, such as 1357, 1358, 1364, 1365 and 1367, for anything the compiler names elsewhere.

RAMPL now sits above USER_MACRO. If the compiler anywhere treats ids at or above 1500 as user-defined macros, or uses any other range test rather than equality, RAMPL would be swept into it. I'll look for such range checks before relying on this. Any code or data that stored the old guessed numbers also needs a review, because every moved id changes meaning. The constants themselves are referenced by name, so callers comparing against them need no edit.

A test should pin the agreement directly. For each constant the mapping covers, it should check that GetCoilTypeFromCursorID on that instruction's cursor id returns the same value as the constant. A second check should assert that all the constants are distinct, so a future next-free-id assignment cannot quietly collide with a mapped instruction. The configuration test's assertion that TIM's instruction id is 1019 while its cursor id is 1014 fits this: it fixes the instruction-id numbering, not the cursor numbering.